Many item, IoC and context scripts import namespaces they never use, and some of those namespaces look stale. This clutters the files, produces unused-import warnings, and hides which dependencies each script really has. The imports should be trimmed to what each file actually needs. Every script must still compile and behave exactly as before, including the motor's story-state handling.

In the motor item file, the factory and the task generator import Assets.Scripts.Player.Animations, NorvaNex.Core.Models, Beldetra.Items and Beldetra.Tasks.Jobs. None of their types appear in the code I'm touching, so those imports can go. The file also reaches story types by partial qualification from inside namespace Assets.Scripts.Items. Examples are Beldetra.Story.StoryStates.FindMotor, Beldetra.Story.StoryStates.UseMotorWithAled and the injected Beldetra.Story.Model.IStoryManager. A name like that is looked up from the enclosing namespaces outward. The project probably has other namespaces containing a Beldetra segment under Assets, since other files import Assets.Scripts.Beldetra.IoC. So I'd rather anchor these references with global:: than depend on lookup order while the imports around them are being reshuffled. Adding a using Beldetra.Story would also work, but it widens the file's imports again, and the explicit anchor keeps the intent local to the three references.

The same trimming runs across the other scripts. In one file, Beldetra.Common.StateMachine is imported statically, which suggests it is a type rather than a namespace there; that needs checking file by file. The real test is that the whole project compiles with no new errors. Behaviour should be unchanged: picking up the motor still progresses FindMotor, and UseOnAled still hands the motor over only while UseMotorWithAled is active.